The config loaders read each line into a variable called `text` and the split tokens into one called `array`. These generic names hide what the values are, which makes the parsing loops harder to follow. Readers should be able to see at once that they are handling a file line and its tokens. Parsing behaviour must stay exactly the same.

The CoordinateCfg loader opens "GameData/CoordinateCfg.txt" and reads it line by line into `text`. It splits each line on spaces and tabs with RemoveEmptyEntries into `array`. When the first token is "#", it builds a CoordinateCfg from the tokens and adds it to mCoordinateCfg. The logic is fine, but `text` and `array` say nothing about their role. The same loop appears in the ChapterBaoXiang, NameList and CardPool loaders. I am renaming to `line` and `items` in all of them so they read the same way.

This is a pure rename. The separators, split options, the `Length != 0` guard and the "#" check all stay as they are. I could pull the loop into a shared helper, but that would touch how each loader builds its config, so I am keeping the scope to names. The NameList loader also indexes specific token positions, so each index needs a careful check after the rename. A test should confirm that the loaded config counts and values match before and after the rename.